The object manager tool no longer builds against the shared library. Its selection and journal debouncing and its config loading still point at the old Aw.Common namespace. That library now lives under Velveren.Common, like the other tools and the new test projects. The Windows Forms types the file uses, such as Control and FormWindowState, also need to resolve cleanly. The tool should compile again and behave exactly as before: same debounce, same config file, same UI host lookup.

The file keeps two nullable RengaSelectionDebounce fields, _selectionDebounce and _journalDebounce. It creates the selection debouncer lazily with ??=. At startup it loads its settings through Configuration<Config>.Instance.LoadConfig(Const.fileConfig, true). All of these are qualified with Aw.Common. The shared code is now Velveren.Common, as the new export and flight tests use it, so these references break the build. The fix is to re-qualify them as Velveren.Common.RengaSelectionDebounce and Velveren.Common.Configuration<Config>. I'm not renaming the fields or changing how they are created, and LoadConfig keeps the same arguments.

I'm keeping the fully qualified form rather than adding a using Velveren.Common. The file already imports Velveren.Interface and other namespaces, and a broad import could bring in more short-name clashes. That concern is also why I'm adding file-level aliases for Control and FormWindowState that point at System.Windows.Forms. The code declares Control? uiHost, set to the manager form or a fallback. It probably also touches a window state somewhere, and one of the imported namespaces probably has a type with the same short name, which makes the bare name ambiguous. The aliases pin the meaning without my having to rewrite every use. I still need to check which imported namespace causes the clash.

Other places in the project that still say Aw.Common need the same treatment, and I'll search for them. A build is the main check. A behaviour test should confirm that config loads from Const.fileConfig on startup and that selection debouncing still drops the Renga echo event inside _ignoreSelectionUntilTick and the 150 ms window.